The editor's CRM calls depend on an old generated service reference imported as LANTEBEX.CRM.Service. They should work through a hand-written client of the CRM 2011 Organization service that the project owns. This file should build against that client and stop importing namespaces it no longer needs.

This file imports LANTEBEX.CRM.Service for its CRM types. It also carries usings it doesn't appear to need: System.Windows.Documents, System.Windows.Ink, System.Windows.Media.Animation, System.Windows.Controls.Primitives and System.Windows.Browser. The new contract types now live in LANTEBEX.RibbonEditor.CRMService. That namespace holds OrganizationServiceClient, OrganizationRequest, QueryExpression, EntityMetadata and a KeyValuePair. The rewritten EntityContext in LANTEBEX.CRM also uses that namespace. So the minimal fix for this file is to switch the import. Fully qualifying every CRM type here would only add noise.

One edge case worries me. The new namespace defines its own KeyValuePair, and System.Collections.Generic is still imported. Any unqualified KeyValuePair in this file could become ambiguous, so I'll check each use. I also need to confirm that nothing in the file uses the Browser or Primitives namespaces before I drop them. System.Windows.Controls is imported twice, and that stays as it is. A build of the project is the real test. After that, the callbacks that load ribbon data should still receive results through EntityContext.